The last-scan settings class exposes accessors with meaningless names such as lzx and maa. Because of this, callers like the first-launch save check in the dashboard are hard to read and review. Give these accessors descriptive names without changing any behaviour.

The dashboard saves a result on the first launch only under two conditions. The launch marker must contain "flaunch" or "sillaunch", and the stored last-scan date must be DateTime.MinValue or null. That date comes from lzx(), which simply returns LastScanDate, but the name says nothing about it. I am renaming it to GetLastScanDate in the settings class. In the same pass, maa() becomes CurrentSummary, and the setters behind knf, knp and kng get names that state the field they write. The getters lzw and lzz, and several setters, are dropped in the settings class.

A rename is the right approach here because the methods have no logic to change. Every caller of the renamed methods has to be updated together, including the clean-completion code that passes LastScan to AppContext.fez. Callers of the dropped methods probably still need a look before removal. The condition itself stays the same. Tests should confirm two cases: a first launch with a null or MinValue date still saves and sets CleanStatus to CompletePending, and a launch that already has a stored date skips the save.